Restarting a fight from the pause screen wipes out challenge progress earned during that fight. For example, enemies already defeated toward the "defeat five" challenge stop counting. Progress made before a restart should be kept, so players aren't penalised for restarting.

In Challenge, ResetVariables sets playedOccurences back to zero and does nothing else. The restart path probably calls this reset, so whatever was counted in the current play is lost. Only earlier progress held in currentOccurences survives. The fix is to fold playedOccurences into currentOccurences before zeroing, but only when the challenge is not oneRound. A one-round challenge must be met within a single play, so carrying its count across a restart would be wrong. I also need to check where currentOccurences is otherwise committed, probably at the end of a fight, so progress isn't added twice. I'm also unsure whether GetFinalProgress sums both counters.

The test reaches floor 1 as parker and takes challenge 1, the defeat-five one. It alternates the F and H keys, for at most 200 presses, until GetFinalProgress is above zero. Then it pauses, clicks Restart on the pause screen, and asserts that the progress equals the value recorded before the restart.